The shared parts of the program still reach directly for Windows Forms types whenever they need a cursor, a graphics surface, pens, fonts, timers, the clipboard, file caches, help, sounds and so on. That ties every part to Windows and rules out another front end. We now want the parts to ask one platform layer for these objects and services. The Windows Forms build must then supply every one of them through that layer, and behave exactly as it does today, including where callers pass no optional argument.

The new abstract Platform class holds a single current implementation, set once at start-up through SetPlatform. Its static facade forwards each call to protected abstract members such as ExecuteTask, PlaySound, ShowHelpTopic, MachineKey, Win64 and about twenty New… factories. The Windows class in this file, probably the PlatformWin named in Platform's summary, already has the real behaviour as statics and instance helpers: Execute, PlaySystemSound, ShowHelpWin, which calls System.Windows.Forms.Help.ShowHelp, and the Win* wrapper types. What it lacks is the overrides. Without them it cannot be the concrete platform, and the facade has nothing to call.

I'll keep the overrides thin and put them in one region. Each one forwards to the Windows code that already exists rather than moving that code. ExecuteTask goes to Execute, PlaySound to PlaySystemSound and ShowHelpTopic to ShowHelpWin. Win64 reads Environment.Is64BitOperatingSystem. MachineKey reuses WinFormPropertiesManager(true, false).GetKey on the Windows NT CurrentVersion key, as its summary describes. The factories construct WinCursor, WinMatrixManager, WinPenManager, WinPen, WinFontManager, WinStringFormat, WinMouseEventArgs, WinPageSettings, WinClipboardControl, WinLedManager, WinBalloonHelp and WinColorManager. The two caches use the existing WinFileCache.CreateFileCache and WinBitmapCache.CreateBitmapCache. SerialDotNet has no Windows subclass, so it is simply new SerialDotNet(). Android is virtual with a default of false, so I leave it alone. Moving the bodies into Platform would put the Windows dependency back into the shared layer, and that dependency is exactly what has to go.

Several factories stand in for more than one constructor, so null is the signal. NewConfigurationManager uses the one-argument WinConfigurationManager when baseName is null. NewGraphicsPath returns an empty WinGraphicsPathObject when pts is null. NewTimerObject uses the parameterless WinTimerObject when container is null. NewGraphics tests whether view is a Base.Images.BitmapObject and picks the bitmap constructor. GraphicsObject itself has a matching BitmapObject overload that routes to the object one. Even so, the Windows subclass probably does different device work for a bitmap than for a control, so the type test has to stay.

One hazard needs a check. Platform now declares public static Execute(Task) and Execute(Task, string), and they call current.ExecuteTask. If this class inherits from Platform and its own Execute statics are ever removed or renamed, the calls inside ExecuteTask would bind to the base facade and recurse without end. I need to confirm that this class declares Execute with matching signatures, so that the local ones hide the inherited ones. The program's start-up must also call SetPlatform with this implementation before any part touches the facade. Otherwise current is null and the first call throws. Every place that newed up a Win* type directly should move to the facade, and those other call sites still need a look.

A test should set this platform and check that each factory returns the expected Win* type. It should pin the null branches: configuration manager without a base name, empty graphics path, and timer without a container. It should check that a BitmapObject view takes the bitmap path, that IsAndroid is false, and that IsWin64 matches Environment.Is64BitOperatingSystem. Finally, it should confirm that Platform.Execute returns the result of the Windows Execute rather than looping.